The automated driver that answers modal dialogs in the app stops watching a dialog as soon as it goes invisible once. A file dialog that closes and is shown again right away never gets re-answered, so the run can hang until the long wait gives up. The driver should keep answering such a dialog for as long as it really stays open on its own.

Right now, after answering dialog f, the loop polls every 100 ms for up to 50 rounds. It exits the moment ar.IsCompleted is true or f.Visible is false. Every tenth round it answers again, but only if f is the only visible modal form. That retry covers a file dialog that is still filling its list and wipes the typed name. It does not cover a dialog that briefly hides and then reappears. A single invisible sample ends the watch, and a reshown dialog then sits unanswered until the 120000 ms wait fails with "still running".

I'll count consecutive invisible samples in a variable called gone. It resets to 0 whenever f is visible, and the loop exits only when gone reaches 3, which is about 300 ms of the dialog staying closed. The periodic re-answer fires only while gone is 0, so I never answer a hidden form. I'm also raising the bound to 100 rounds to leave room for the reshow. A test should pin down that a dialog hidden and reshown within that window is answered again. It should also check that a dialog that closes for good lets the loop end quickly.